In the user-management filter dialog, the query that runs on submit, and the filter text passed on through the session, come from whatever the filter text box holds when the page posts back. If that text is edited by hand or changed in the browser, it no longer matches the conditions built with the logic, field and operator dropdowns. The submitted filter should be exactly the clause built through those controls, and clearing should reset it.

Each time a condition is added, the handler appends the logic connector, field name, operator and quoted value to txtFilterClause.Text. The clear button empties that text box. On submit, the command text is "select * from 系统数据_参数规则 where " plus txtFilterClause.Text, and the same text is stored as the session "EventArg". A text box's value comes back from the client on every postback. So what runs is whatever text arrives, not necessarily what the builder produced.

I'll keep a server-side copy of the clause in ViewState["FilterClause"]. I'll append to it in the same place, with the same string the text box gets, and set it to an empty string in the clear branch. On submit I'll read it once into a local filterClause and use that for both the command text and the session argument, so the two can't drift apart. The text box stays as the display. Making it read-only wouldn't help, because its posted value is still used. A hidden field has the same weakness. Reading ViewState through Convert.ToString gives an empty string when the key has never been set, so the first append and a submit with nothing built both avoid a null.

If the clause is empty, the command ends in a bare "where", just as it does today with an empty text box. The try block around the reader probably covers that, but it still needs a look. A test should build two conditions, change the text box content before submitting, and check that both the executed command and the session EventArg hold the built clause. It should also check that clearing and then adding starts a fresh clause.